Two spots in the column configuration control carry a one-use temporary: the Yes/No text for the required-value column of each list row, and the dialog result of the column label form. This is small tidying for readability. What is displayed, and what happens after the dialog closes, must not change.

When the list is filled, each style's row gets the Yes/No text from oStyle.p_bRequiredValue, chosen between m_sStringYes and m_sStringNo, through a local requiredValue that is read once and then dropped. In the label-editing path, the result of columnConfigFrm.ShowDialog() goes into dr only so it can be checked against DialogResult.OK. Neither local adds meaning. I will put the conditional expression directly into the SubItems.Add call and move the ShowDialog call into the if condition. The other choice would be to keep the locals and give them clearer names, but the expressions already say what they do.

The order of the sub-items must stay exactly as it is: name, header text, required, then table code, field code and dictionary id. If it shifted, the columns would no longer line up. ShowDialog still runs once and at the same point, after p_sColumnLabel has been set. Nothing else depends on these locals. A quick check should confirm that the row text and the label update on OK behave as before.